The lobby story test and the test for a talk during a run each build their own small world: a bare GameManager, a hand-made dialogue manager with the conversation-pause component, and, for the run test, a hand-made LevelManager. That setup does not match how the game actually pauses and resumes around a talk, so the tests can pass while the real behaviour differs. Both tests should run against the game's real lobby player, game manager and dialogue/pause setup, shared with the other UI tests. They should pin down that the unpause comes after a short unfreeze, and the lobby test should also cover the event player's sound and random-value hooks.

Right now `Build()` in UiStoryTests creates an EventSystem, a plain `GameManager` component, and a "Dialogue Manager" object that carries a `DialogueSystemController` with a fresh database, `Pause_during_conversation_custom` and `Dialogue_event_player`. The run test, `A_talk_in_a_run_freezes_the_player_and_keeps_the_reward_pause`, does the same by hand and also adds a `LevelManager`. The two setups each carry their own copy of the pause wiring. None of them uses the game manager and player the lobby really has, so timing that the real game manager adds around unpausing never shows up.

The shared UI test helpers already provide a lobby player with the game's own game manager, and a dialogue-plus-pause setup; the codex tests use them. I want `Build` to take a `withPlayer` flag. When it is set, `Build` calls the lobby-player helper first and takes its dialogue controller from the shared dialogue/pause helper. When it is not set, it keeps a bare `DialogueSystemController` with an empty database, for the tests that don't involve pausing. Both paths then add "DodoConversation" to whichever database the controller has and put `Dialogue_event_player` on the controller's own GameObject. That way `l.events` sits next to the controller in either case. The lobby story test switches to `FreshWithPlayer` and `Build(withPlayer: true)`. The run test drops the hand-built block for a single batch call to the shared helper.

The key behavioural point is that, with the real game manager, `Paused` does not clear the moment `isConversationActive` goes false: there is a short unfreeze first. So after `RunUntil` the conversation ends, both tests need `UnityHost.Run(0.6f)` before asserting `Paused` is false and `Time.timeScale` is 1. Asserting right away would test the old, instant resume.

The reward case also needs rethinking. The old test set `run.state = Combat_state.Select_reward` and relied on the talk's pause being kept. In the game, though, the level-up reward screen pauses the game itself. So I reorder the test. The ordinary mid-run talk comes first, and it has to show `Paused`, timeScale 0, a Frozen character and `AbilityPermitted` false during the talk. After the talk ends it has to show abilities back, and, after the unfreeze wait, the game unpaused, timeScale 1 and the condition back to Normal. Then the test plays the reward screen as the game does: `GameManager.Instance.Pause(PauseMethods.NoPauseMenu)`, Select_reward state, a talk on top. After the talk and the wait, the game must still be paused at timeScale 0, and `PauseDepth` must be 0, so the conversation pause does not leak or steal the reward screen's pause.

While the lobby world has the real dialogue setup, I also want to cover two event-player hooks that nothing exercises yet. `Audio_play("Dodo_laugh")` should record a played sound with that group name in `MasterAudio.PlayedSounds`. For `Check_valiable`, I set the Lua variable `randomValue` to 3 and expect a log line ending in "random value 3". The method name is spelled as the code has it.

The tests overall should pin down the frozen state and zero timeScale during a talk, the delayed resume to Normal and timeScale 1, the reward pause surviving a talk with depth 0, the quest marks as before, the two new hooks, and no exceptions logged. Other tests that call `Build()` without arguments should keep working against the bare controller, and that path still needs a check.